When a buff is applied to an actor that already carries the same buff and the new one is not taken, its object stays behind as an orphan. With a non-replacing slow, a second hit during the first slow leaves two buff components on the enemy. Rejected buffs should leave nothing behind, so stray objects do not pile up during fights.

In the buff-adding path of Actor, when a matching buff is already in m_buffList, the code only swaps in and initialises the new buff when replacement applies. Otherwise it returns the existing entry, or null in the inner else branch. In every one of those branches the freshly made buffobj is never cleaned up. So a refused buff probably keeps its object, and its AttributeBuff component, under the accepter. That is why the enemy ends up with extra AttributeBuff children.

The fix is to Destroy(buffobj) in each branch that refuses the new buff. I add an else to both replacement checks and a Destroy before the return null. The existing entry is still returned unchanged. I won't try to avoid creating the object up front, because the decision needs the new buff's settings.

In the fight test, I set m_IsNeedToReplace to false on the slow. I apply the weapon's buffPrefab a second time while the first slow is still active and run one frame, since Destroy takes effect at the end of a frame. Then I assert that exactly one AttributeBuff is left among the enemy's children. The existing check that speed comes back to normal after the slow expires still has to pass.